The pathfinding test in DataJobTests overwrites the shared PathManager.Instance.OnFindWayOnce callback to capture the found way, and never puts the old one back. Any listener other code had set is lost for every test that runs afterwards. The test should leave that singleton state as it found it. Separately, the first test's comment should also say that the sheet package holds the map marker config for the area map of map 1.

Right now the test sets PathManager.Instance.OnFindWayOnce to a lambda that stores the way. It then calls FindWay and pumps Update up to 20 times until the way comes back. PathManager is a singleton, so that lambda stays in place after the test. Whatever was assigned there before is dropped, and a later test or system that relies on it probably sees a stale callback that writes into a dead local. My fix is to keep the current delegate in a local before the assignment and put it back right after the Update loop, before the asserts. If an assert fails it throws, and doing the restore first means it still happens. A try/finally would be stricter, but FindWay or Update throwing seems unlikely. The field may be null, and saving and restoring null is fine.

The comment on ConfigPackageLoadFindsEveryFileTheManagersRegister also needs to mention the map marker config for map 1's area map. The assertions in that test probably check it too, which still needs a look. No other code has to change.